When workflow approval holders are saved, a user's sequence number is rejected as a duplicate even when the only other non-waiting row with that sequence is the same login. The duplicate check also lets through clashes where two or more other holders already share the sequence. Only genuine clashes with different users should be refused.

Right now the guard filters dtHolders for rows whose STATUS is not WAITING and whose SEQUENCE equals inputSequence, and fails with DuplicateSequenceNotAllowed only when exactly one row matches. That is wrong in two ways. The row being validated, drGetRows[loRowCntr], is probably present in dtHolders itself, so a holder collides with their own entry. And a count of two or more passes silently, although that is a worse clash than one.

I'll add a condition to the same Select expression that excludes rows whose LOGIN_NAME matches the current row's login, and change the test to "any match" (Length > 0). LOGIN_NAME is concatenated into a DataTable filter string, so I convert it with Convert.ToString and double any single quotes, otherwise a name with an apostrophe breaks the expression. Tests should cover three cases: the same user repeating their sequence passes, a different non-waiting user on that sequence fails, and a login containing an apostrophe does not throw.